When two unhandled exceptions arrive at nearly the same moment from different threads, the application error handler can report both at once, because its guard against overlapping reports is not thread-safe. Only one report should be in progress at a time. Any exception that arrives meanwhile should still be written to the log, not silently dropped.

Right now HandleUnhandledException guards itself with a static bool, _isHandlingError. It checks the flag, returns if it is set, and otherwise sets it. The finally block clears it again. That covers the case where MessageBox.Show pumps messages and a nested exception comes in on the same thread. But the check and the set are two separate steps. Two threads can both read false and both go on to report, as the existing comment admits. A second problem is that the early return throws the exception away, so nothing about it is recorded.

I'll change the flag to an int and use Interlocked.Exchange to set it to 1, proceeding only if the old value was 0. That makes the check and the set a single atomic step. A lock wouldn't help here: it would block a second thread, and on the same thread it would re-enter, which doesn't give "one report at a time". When an exchange finds the flag already at 1, I'll call _logger.WriteLog with FormatException(context, exception) before returning, so the suppressed exception still reaches the log. The finally block resets the flag to 0. A test should start two reports concurrently and confirm that only one reaches the reporting path while both get logged.